Saving an existing modifier returns the wrong ID. Callers get 0, or some stale value, back for an edit instead of the ID they edited. The CreateEmp value may also not reach the stored procedure. Separately, cloning a modifier returns only its kitchen name and not a copy of the modifier. Saves and clones should give back correct results.

In the save method, `ModifierAddorEdit` runs with an output `@New_ID`, and `newID` is read from it only when `parID` is 0. On an edit, `intResult` gets whatever `newID` already holds, which is probably 0. I'll set `newID = parID` in an else branch. Edits then report the edited ID, and adds keep reading the output parameter. I'll update the comment to match. The `"@CreateEmp "` parameter name also has a trailing space, which probably keeps it from binding to the procedure's parameter. I'll strip the space. It would be worth confirming how the procedure's parameter is spelled.

`Clone()` returns `NameKitchen.Clone()`, which returns the same string instance, not the modifier. I'll switch it to `this.MemberwiseClone()`. That is a shallow copy, so any reference-type members end up shared between the original and the copy. That is acceptable if callers only change scalar fields, but the callers still need a look. Tests should check three things: an edit returns its `parID`, an add returns the new ID, and `Clone()` returns a distinct object of the same type with equal field values.